On the job-card creation screen, checking a jobcard number against the first server and then checking a different number that only the second server knows leaves the first server's engine number sitting in the engine field. The form then looks complete for the wrong vehicle. Separately, clearing a required field after the form has been filled leaves Continue enabled, because the button is never disabled again. The form should show only data belonging to the ticket just looked up, and Continue should be usable only while every required field is filled.

Today the Check handler runs `CheckJobCard` and reads `response.Result` straight away. If the record has an empty Vhvin it falls back to `CheckJobCardSecondAPI`. That source gives no engine number, so the branch fills reg no, chassis, model and kms but never touches `txtEngineNo`, and a value left from an earlier first-server lookup stays in place. I will blank `txtEngineNo` in that branch so the user has to type the engine number in. I will also await both calls before reading `Result` rather than blocking on it. The body goes inside a try/catch that resets `Working`, so a failed call cannot leave the page stuck busy.

The TextChanged handlers, `txtRegNo_TextChanged` and its siblings, all run the same check, but they only ever set `BtnContinue.IsEnabled = true`. Once the button is enabled, emptying a field cannot disable it again. The least invasive fix is to set it to false at the top of each handler and let the existing check enable it again. I need to do this in every one of the handlers, not only the reg-no one, and update the summary comment to match.

The test should pin these down. First, after checking DMS2612001 and then EOS2612007, the chassis shows MC2CCKRC0MJ071122 and the first server's engine number E474CDLJ012345 is gone. Second, clearing txtComplaints makes tapping Continue report that the button is disabled. Third, a short chassis number still triggers the 17-digit message. The short-chassis step now types a partial value instead of an empty one, so that it exercises the length rule and not the empty-field disable.